The online two-player tests confirm that the client becomes ready and that the message bytes stay in range. Nothing checks how the host treats client position updates that arrive late. The host should advance those positions by the time they took to arrive, so both machines agree during play. I want a test that fails if the host stops recording that delay.

Today the test drives a host harness and a client through the lobby handshake. It asserts that message type 10 appears, that every message byte lies between 1 and 24, and that `clientProfile.isReadyToPlay` is set. Then it disposes the client. It never sends gameplay data from the client back to the host, so the latency path in `OnlineTwoPlayerLogic` goes untested. The host role comes from `networkSession.IsHost`, not the ranked flag, so the harness side stays the one that should measure the delay. I'll set `host.SimulatedLatency` to half a second. Then I'll write a type-10 message by hand from `clientProfile`: a float, the active player, the goalie byte, a bool, and for each hockey player their position, direction, rotation, a float, animation state and a bool. I believe this matches what the host parses, but I still need to check it against the reader.

`currentLatency` is private, and I'd rather not widen production code just for a test, so I'll read it through reflection. Delivery is asynchronous, so I'll pump `harness.Frames(1)` and `client.Update()` until the value becomes nonzero, capped at 100 iterations so the test can't hang. The assertion should require at least the simulated 0.5 seconds and at most 1 second, which leaves room for frame overhead.